PDF token names in the FlexCel.Pdf code are turned into strings through several different helpers that each file reaches for. In this file that helper is SchemaScope.IsBaseMethod; elsewhere it is GlowBlendOp.TestRed, ParserState.IsDelegate or ChromeContent.Populate. This makes the code hard to follow. Every place that needs a token's string form, including the font stream and metadata dictionaries, should get it from the same source.

This file builds two dictionaries. In the first, when MethodPtr.JustADouble is true, OdbcSettingsValues needs the string form of TPdfToken.CIDFontType0CName as the subtype. In the second, the metadata object passed to DocumentScript.GetLog needs the strings for MetadataName and XMLName. Both currently get those strings through SchemaScope.IsBaseMethod. The name tells me nothing about token lookup, and sibling files use unrelated helpers for the same job. I am switching every one of these calls to TPdfTokens.GetString in all of those files at once, so token-to-string conversion has one clear home.

I could instead keep the local helper and just rename it. That would still leave a separate entry point in each file. Calling TPdfTokens directly removes that. The output should not change. The values arrays keep their positions next to their key arrays: Length1Name, MetadataName and SubtypeName in the first, TypeName and SubtypeName in the second. I still need to check that GetString returns exactly what IsBaseMethod returned for these tokens, so the emitted names are byte-identical. I also need to check whether SchemaScope.IsBaseMethod has callers left once this is done. A test should compare the font file and metadata stream headers written before and after the switch for both branches of JustADouble.